The dive log has no way to delete a dive. Removing one should also remove its deco stops and, if the dive was ever synchronised with the handheld, make the next export delete it there too. Otherwise the handheld keeps a dive the desktop no longer has. Dive entry and cloning also need the surface interval since the dive before, meaning the dive with the next lower number. That interval runs from the end of that dive to the start of this one. Blank times should count as zero, and overlapping dives should give no interval.

Today the dive collection can total values over its dives and has a small Minutes helper that turns a text field into an int. It cannot answer "which dive came before this one", work out a surface interval, or delete a dive. The new entry and clone forms need the first two so they can fill in or check the surface interval and pressure group. The last is a plain gap, and without it a dive can never leave the log.

For the previous dive I scan the list and keep the dive with the highest DiveNo strictly below the given one's. I skip any dive with the same ID. The dive I'm asked about may be a new, unsaved one that isn't in the list yet. It may also be an existing one being edited, which must not count as its own predecessor. I don't rely on list order, because numbers can be edited and clones can be given any number. If no lower-numbered dive exists, the method returns null and callers must handle that.

For the interval, each moment is built from the dive's DiveDate.Date plus its hour and minute text fields, parsed through the existing Minutes helper. Blank or unreadable text then becomes 0 rather than throwing. The start is the dive's time in and the end is the previous dive's time out. I subtract the two, and only a positive gap fills Days, Hours and Minutes of a new SurfaceInterval. A zero or negative gap, where the dive starts before the previous one ended, leaves the interval at zero. Taking the days from TimeSpan.Days keeps multi-day intervals correct, which matters because FindSIPG turns the interval back into total minutes.

Deleting needs more care because of synchronisation. I find the dive by ID, return quietly if it isn't there, and remove it from the list. Then I delete its deco stops one at a time through DecoStops.DeleteDecoStop. That way each stop gets the same handheld bookkeeping a single stop deletion already gets, and I don't repeat it here. After that I delete the Dives_tab row. If SynchronizeDives_tab pairs this desktop ID with a PocketPC ID, I drop that pairing and insert a ("Dive", handheld id) row into Delete_tab so the export removes it there. I put the pairing lookup in a small static helper that takes the map table and type, because the same pattern fits any synchronised record. An unpaired dive queues nothing, since the handheld never had it. Database errors are logged through Log.LogEntry, and the connection is closed in finally.

One thing to keep in mind: the dive leaves the in-memory list before the database work. A failed delete is therefore only logged, and the list and log can disagree until they are reloaded. The callers, meaning the menu or button that deletes and the forms that use PreviousDive and CalcSI, still need wiring and a check that they handle a null previous dive.

Tests should cover several cases. PreviousDive should handle gaps in numbering, a dive not in the list, the same ID being excluded, and having no predecessor. CalcSI should handle a multi-day gap, blank times, and an overlap giving zero. DeleteDive should leave no stops or row behind. When paired, it should leave exactly one Delete_tab row with the handheld ID and no mapping row. When unpaired, it should add no Delete_tab row.